Good Boy gives the round winner one extra pick of common vanilla cards in the first pick phase after a round. There is no matching card for uncommons. We want a Good Girl card that works the same way, except it offers an extra pick of uncommon vanilla cards. A winner holding both should get both extra picks, commons first and then uncommons. The loser gets nothing, and the bonus still applies only in the first pick phase after a round ends.

Today the test gives Good Boy to both players and has a win a round. It checks that the next pick phase shows a single extra hand, made only of common cards from GameRunner.VanillaCards. After that pick, a holds two cards and b holds one. A second pick phase adds nothing. The card logic behind this probably hooks the first pick phase after a round end, checks the round winners, and pushes one hand restricted by rarity and by membership in the vanilla set.

Good Girl should reuse that machinery with Uncommon as the rarity filter rather than copy it, so both cards follow the same once-per-round-end rule. The order matters. The common pick should come before the uncommon one, so that hands[0] is all common and hands[1] all uncommon. After both picks, a's fourth card, at index 3, should then be uncommon. I need to check how the extra picks are queued, so that two cards held by the same player stack rather than one overwriting the other. The new card also has to be registered wherever Good Boy is, probably in the card list and possibly in a toggle menu.

I'll extend the test. Player a gets Good Boy and Good Girl, and b keeps Good Boy only. The test then asserts two extra hands with the rarity filters in order. It asserts that a ends with four cards and that the last one is uncommon. b stays at one card, since only the winner earns extra picks. The follow-up pick phase leaves a at four, and no errors are logged.